The print tests share one championship that opens the first time anything asks for it and then stays open, and its temp folder is never removed. Other test classes now open their own championships through the same global connection, so print tests that run after them can end up reading the wrong database. Each print test class should get its own freshly built championship, opened as the Configurator opens it and closed and cleaned up afterwards. The sample data should also include one team from the first club, so that team output can be checked.

Right now PrintChampionship is a static helper. Open() runs under a lock, returns early once folder is set, and otherwise does the whole setup. It starts the checks, uses the RSB licence, inits ModuleContext, copies ms_.csp into a new cs_print_ temp folder and fills it. Then it calls DBAccess.Connect, inits the contest, class set and discipline controls, and sets ChampionshipControl.Instance through reflection. The Folder getter calls Open() too, so the first caller sets everything up and every later caller just gets the cached folder. Nothing ever closes the connection or deletes the folder.

That was fine while the print tests were the only ones touching DBAccess. Now Steps1to4Tests, Steps5to9Tests and PresentationChampionship each copy the template and call DBAccess.Connect on their own file. They also replace the controls and ChampionshipControl.Instance. After one of them runs, the print championship's folder is still cached, so Open() returns early. The print tests then read LgHerren and the rest from whichever database was connected last. The guard that was meant to save work is now the cause of the cross-talk.

I'll turn the class into a public sealed IDisposable fixture that print test classes take through IClassFixture. The constructor does the same setup as before, without the lock or the early return, so each class gets a fresh file that is connected last. Dispose closes DBAccess.Connection, deletes the folder (ignoring IOException, since a handle may still be open) and clears folder. It has to be public because xUnit needs the fixture type to be as visible as the test classes that use it. I considered a plain reconnect in each test instead. That would still share one file across classes and leave the temp folders behind, so one build per class with cleanup is better. Folder stays a static property so that NewPdf and the existing test code keep working. It is no longer lazy, though: outside a fixture's lifetime it is null, and NewPdf would then throw from Path.Combine.

Some edge cases need care. folder is static, so two print classes running in parallel would overwrite each other's folder and connection. The print classes probably need the same serialized collection that Steps5to9Tests uses ("Configurator"), and I need to check how each print class is declared. Dispose only catches IOException. An UnauthorizedAccessException would still surface, and a null folder would make Directory.Delete throw, though folder is set at the end of the constructor. If the constructor fails before that, xUnit probably won't dispose the fixture, so the temp folder could be left behind in that case.

Fill also changes. It will insert one team (TID 1, VID 10001, num 1) in the contest and link Adler and Claasen (SIDs 1 and 3) to it, so team printing has data. The start plan's STARTDAY is written as '2026-03-07' instead of '2026-03-07 00:00:00'. My guess is that this matches how the start day is stored elsewhere, but I still need to check how the print code reads it. PdfPageCount is going away, and I need to confirm that no remaining print test calls it.

Every print test class then has to declare IClassFixture<PrintChampionship> and stop calling Open(). The tests should pin down that a print class run after the Configurator step tests still sees four starters in LG Herren with their results. They should also check that the team lists exactly Adler and Claasen, that the start day shows as 07.03.2026 or in whatever form the printout uses, and that the cs_print_ folder is gone after the class finishes.